The play tests repeat the same five-step sequence, four forward swipes and then a 150-frame wait until the result screen shows, over and over in RunTests and ScreenTests. I want that run-to-result step written once and shared, so every test plays the same run and a timing change only has to happen in one place.

Today PlayTest gives small swipe helpers like Forward, Left, Right and Backward, each a swipe followed by Frames( 4 ). Many tests then write Forward() four times and Frames( 150 ) to get to the result screen. That happens twice in RunTests and many times in ScreenTests, in the share, ad-bonus and review tests. The copies can drift apart, and the intent, a short run that ends when the result shows, is hidden in the sequence.

I'll add a protected static helper on PlayTest, next to the swipe helpers, that does the four Forwards and the 150-frame wait. I'll give it a doc comment saying that the run stops on the bowman's row. I'm not adding parameters for the row count or the frame count, because every caller uses the same values. Then each copy gets replaced. The asserts stay the same, such as a score of "4" and the checks on AdsButton and Review, so they still confirm the helper reaches the result screen.